The product egg size mapping code breaks the project's naming conventions. Across the DB service, the hub, the hub interface, the service interface, the client service and the hub connection extensions, fields and parameters are named in PascalCase. Examples are _ProductEggSizeMappingRepository, _ProductEggSizeMappingService and ProductEggSizeMapping. Other services use camelCase, and these names make fields and parameters look like types. Rename them all to camelCase so this area reads like the rest of the codebase. Behaviour stays unchanged.

In this DB service, the repository field is _ProductEggSizeMappingRepository and the constructor parameter is ProductEggSizeMappingRepository. Both are PascalCase, unlike the camelCase used elsewhere. The constructor passes that parameter to the base and also stores it in the field. GetByProductIdAsync and GetAllAsync then call through the field. In the related files, the parameter of AddAsync, UpdateAsync and DeleteAsync has the same name as its type, ProductEggSizeMapping. That is legal in C#, but it makes a line like new EntityCreatedEvent<ProductEggSizeMapping>(ProductEggSizeMapping) hard to read. The hub's _ProductEggSizeMappingService field and its constructor parameter have the same problem. I am only renaming, so behaviour stays the same. This service keeps the specific IProductEggSizeMappingRepository type in its own field because the base repository type lacks the product lookup and filtered listing.

I rename to _productEggSizeMappingRepository and productEggSizeMappingRepository here, and the equivalent camelCase names in the hub, both interfaces, the client service and the hub connection extensions. I also update the XML param tags, since a stale param name causes doc warnings. On the wire, InvokeAsync sends the hub method name string and the positional value. The string is unchanged, so SignalR clients are probably unaffected. Callers that pass named arguments by the old parameter name would break, so I still need to search for those. There is no new logic to test. A build, plus the existing add, update, get-by-product and listing calls, should show nothing has changed.